ClassCodingConfig.GetHashCode throws NullReferenceException when Item is null, for example on an object built with the parameterless constructor. Many sibling model classes have the same flaw. Hashing a partly built object, or using it as a key, should work instead of crashing.

Today ClassCodingConfig.GetHashCode starts from 57 and multiplies by 27 and then by _item.GetHashCode(). The parameterless constructor leaves every field null, Item included. So hashing a freshly built instance, or putting it in a dictionary or set, dereferences null and throws. The doc comments on the constructor and on GetHashCode describe this as a rule callers have to follow. I would rather make hashing total than keep that rule. Equals probably tolerates null keys here, as the sibling classes say theirs do, but that still needs a look. If it does, hashing must also give equal values for two null Items.

The fix is to treat a null Item as hash 0, keeping the existing 57/27 formula for non-null values so current hash values don't shift. Every null-Item object then hashes to 0, which is fine, because those objects all collide the same way. I'll trim the two doc comments so they no longer warn about the throw. I'll apply the same null guard to the other model classes' GetHashCode. A test should check that a default-constructed instance hashes without throwing and returns 0. It should also check that a set Item still yields 1539 times its hash, wrapping on overflow.